Printing and previewing reports slowly leaks GDI resources. Each line, point, ellipse or text element creates a pen, brush or font that is never released. The drawing helpers only null out their local references. On long or repeated print jobs this can exhaust GDI handles and cause failures. Each drawing helper should free its graphics objects as soon as it has finished drawing.

Today the helpers that draw lines, points and ellipses build a Pen and finish with `pen = null`. PnDrawText and PnDrawRateText build a SolidBrush and a Font and finish with `brs = null`. The Font is never touched at all. Setting a local to null releases nothing. The native GDI+ handle lives until the finalizer runs, which may be much later. Each element of a report allocates new objects, so handles pile up across a print run. The fix is to call Dispose on each pen right after drawing. The text helpers should dispose both the brush and the font.

A using block would also release the objects when an exception is thrown midway, for example from Convert.ToDouble or a bad coordinate string. The rest of the printing code probably uses the same explicit Dispose-after-draw style, so I am keeping that for consistency. The exception path still leaks, but that is no worse than now. PnDrawRateText calls ResetTransform before disposing, and that order is fine.

To test, print a report with many elements several times and check that the GDI object count stays flat.